Tests that need to simulate a mouse click on a control currently reach into Control's non-public OnClick through reflection inline, as the BradetoButton tiny-button test does. The shared UI test helper should offer a click the way it already offers a key press, so tests stay short and consistent.

Right now Ui.Press looks up Control's non-public OnKeyDown by reflection and invokes it with a KeyEventArgs. The BradetoButton test that checks a tiny button forwards clicks from its MainPanel does the same thing by hand for OnClick. It also pulls in System and System.Reflection just for that, and it finds the panel with Controls.Find and indexes [0] instead of using Ui.Find. Rather than copy the reflection lookup a second time, I'll pull it into a private Raise that takes the handler name and the EventArgs. Press becomes a one-line call to it, and a new Click passes "OnClick" with EventArgs.Empty. Because both handlers are protected methods declared on Control, looking them up on typeof(Control) still works for subclasses like panels.

In the test file, the inline reflection becomes Ui.Click(Ui.Find<Control>(button, "MainPanel")), and the now-unused System and System.Reflection usings go away. The existing assertion that clicks equals 1 already fixes the behaviour, so that test is the check that Click raises the event exactly once. Press's tests should keep passing unchanged.